Property setters on the vision tools tell their parameter views to refresh, but each tool passes a different code. This file uses a bare literal 3, another reuses a score enum value, and another reuses an ROI parameter type. A view can't reliably tell that a parameter changed, and the meaning of the number is unclear to anyone reading the code. Every tool should send the same named "parameters changed" notification, so that views react the same way whichever tool or property triggered the refresh.

In this file, each property setter stores its value and then loops over _toolParams. For every non-null ParamView it calls view.UpdateValue(3). The 3 is a bare number with no name. I can only guess from context that it means "parameters changed". Sibling tools do the same loop, one also passing 3, but others pass other codes: one casts ParamView.AVAILABLE_PARAM.INT_SCORE and another casts paramType.hRoi. So the refresh code depends on which tool fired it, and it comes from enums that mean something else. Any ParamView.UpdateValue that switches on the code may treat these calls inconsistently.

My fix is to give every setter one shared code, (int)UpdateValues.PARAMS, in this file and in each sibling tool. I could keep 3 and just add a comment, or pick one of the existing enums. Both would leave the code tied to a meaning it doesn't have. A dedicated value says what the call is for. While touching the other tools, I'll also change the tool-name event there. It currently borrows INT_SCORE, and it should get its own toolEvent.TOOL_NAME_CHANGED code.

I still need to check what PARAMS is numerically, and how UpdateValue and any other consumers of these codes branch on it. If it doesn't equal 3, every handler that checked for 3, INT_SCORE or hRoi has to learn the new value, or views will stop refreshing. The null-slot skip stays the same, so partly filled view arrays are still fine. A test should set each property on a tool with a mix of null and real views. It should assert that each non-null view gets exactly one UpdateValue call with the PARAMS code, and that the views actually reload their displayed values.